Several mode behaviours are wrong. After a Loop game over, returning to the main menu and starting the ball challenge leaves the launcher unresponsive: a drag does not fire any balls. The challenge result panel grants the right gems and props, but its gift slots do not reliably show those amounts. Loop pattern blocks ignore the round number and come out with trivial durability, so later rounds get no harder. Each should behave correctly, and the tests should check what the player actually sees, not only the stored data.

The Loop mode test already plays to a game over and closes the result screen back to UIMain, then quits. It never tries another mode from that state. I suspect the Loop run leaves some aiming or input state behind, so the H_BALL challenge opens but the first drag fires nothing. I plan to reset that state when Loop ends, or when the challenge starts; I will need to check which side owns it. To cover it, right after closing UILoopResult the test opens H_BALL, presses the preview button, drags down at 700,1200 and releases. The show output should then read "balls 100, flying" followed by a digit from 1 to 9, which proves a volley has left the gun.

For the challenge result, the tier table already checks the score thresholds, the gems and the three prop counts against config/Reward, plus isAward at 800 and above. Those stored values are probably right already. What is missing is the display: the slots in panel.giftItems should show the gem amount and then each non-zero prop. I will give each tier row extra entries listing the expected visible numbers in order: nothing at 799, 20 at 800, 50 at 3000, 80 and 1 at 8000, 120 and 2 at 12000, and 200, 2 and 2 at 15000. After a "wait 1" so the panel has time to fill its slots, the test compares them, in order, with the text of the gift items whose parent object is active. That means hidden slots must really be turned off, and a zero-count prop must not take up a visible slot.

The biggest change is to Loop block durability. The current test sets Loop_1's weight very high and Loop_12's to zero, sets CurrenNum to 0, and expects every new block to score exactly 1. That only shows the pattern was picked. It hides the fact that durability never scales with the round. The intended rule is that a block's points come from the round. With the probability weight from config/LoopDurability, a block gets high durability of 1.3 to 2 times the round. Otherwise it gets low durability of 0.7 to 1.2 times the round. I prefer this over a fixed per-pattern score because the config already carries the weight, and scaling by the round is what makes late rounds harder.

The edge cases are rounding and the band boundaries. The test uses CurrenNum 99 and runs CreateLoopPatternBlock 40 times. Every new collider must have a score of at least 130, or between 70 and 120 inclusive, so nothing may land in the gap. My implementation has to round so that 99 times 1.3 comes out at 130 or more, not 128, and the low band must stay within 70 to 120.

Since the high branch is random, I will check the rate loosely. Out of about 440 blocks, roughly 21% should be high, so I accept 60 to 130. That catches a branch that never fires or always fires without making the test flaky. The level tests for the video's +5 balls and the single FailLevel log per loss are related changes elsewhere and stay in their own file.